The support dialog form's message list is tied to the military-flavoured list item type. This stops another app flavour from reusing the form's dialog logic with its own item presentation or its own way of preparing posts. The shared form should keep its current behaviour by default, including the military item type. A flavour should be able to supply a different item type and customise how posts are gathered.

Right now `Items` is declared as a ContextList of `SupportDialogMilitaryListItem`. When the state refreshes, it is filled with `Items.Set(GetItems(posts))`. `GetItems` is private static, and it turns a null sequence into an empty list. So both the element type and the post-preparation step are fixed in this base form. A subclass can change neither. I want to type the list by the general `SupportDialogListItem` and route the fill through a protected virtual `SetItems`. By default `SetItems` uses the list's setter to build `SupportDialogMilitaryListItem` elements, so today's screen still gets the military item. I am also making `GetItems` protected virtual so a flavour can filter or reorder posts. I chose a virtual hook over a generic type parameter on the form because a generic parameter would ripple into every place that opens or references the form.

I still need to check that `SupportDialogMilitaryListItem` derives from `SupportDialogListItem`, and that `GetSetter(...).Set<T>()` accepts a derived type. Any bindings or code that read `Items` elements as the military type probably need a cast or retyping. The null-to-empty behaviour of `GetItems` must stay. A test should show that a default form fills `Items` with military items, one per post, and that null posts give an empty list. It should also show that an override of `SetItems` produces its own item type.